When a user clicks on the map while running under a culture that uses a comma as the decimal separator, such as Lithuanian, the copyable coordinates text box shows something like "54,903704,25,123456". Latitude and longitude can no longer be told apart, and the text is useless for pasting elsewhere. The copy text should always use a dot as the decimal separator, whatever the system culture.

Right now coordinatesEdt.Text is built with String.Format and no format provider, so the current thread culture decides the decimal separator. The format string also uses a comma to separate latitude from longitude. Under lt-LT, or any other comma-decimal culture, the two numbers run together and the comma becomes ambiguous. The fix is to pass CultureInfo.InvariantCulture to that one String.Format call. Changing the separator between the two values instead would still leave a locale-dependent copy string that other tools probably can't parse. The coordLatitudeLab and coordLongitudeLab labels are display-only and show one value each, so I leave them culture-formatted.

The existing test compares against a culture-default String.Format, and that still passes on an invariant-style test machine. I'll add a step that switches CurrentCulture to lt-LT, clicks the map at another point, and restores the original culture in a finally block. It should then assert that the text box matches the invariant-culture formatting of that point. This pins down that the text stays dot-based even when the current culture uses commas.